fnOS playback borrows its play-link lookup and subtitle download from helpers belonging to other parts of the app, an Aliyun Drive helper and the network service, pulled in through static imports. fnOS playback should rely on the fnOS client's own calls. Playback, error reporting and subtitles must behave as before.

Right now the fnOS play path in NetDiskHelper gets its play URL, session ID, media source ID, subtitle list and error message from GetFnosPlayUrl. It fetches each external subtitle with FetchFnosUrlAsync. Both names resolve only through the static imports of AliyunpanHelper and NetworkService, so fnOS playback depends on the Aliyun Drive helper. The fnOS requests are being gathered into the NetDiskHelper partials, where FnosNetDisk now overrides the base disk members, so I want this file to call the fnOS-side methods directly: GetPlayUrlAsync and DownloadCachedFileAsync. Once it does, both static usings can go. Whether other fnOS files still need them is worth a quick check.

The new signatures take their arguments in a different order: the item comes before the credential, and the language code comes before the subtitle URL. Both subtitle arguments are strings, so a swap would still compile, and I have to get the order right by hand. The returned tuple must keep the same shape, so that a failed link lookup still passes its message back to the caller. A test should pin down three things: playback with external subtitles still resolves the URL, the subtitle downloads receive the right language code and URL, and a failed lookup still returns its error message.